The RTF tokenizer mishandles control words that end without a space. When a control word or its numeric value is followed directly by another character, such as a backslash or brace, that character is dropped or treated as part of the tag. Lookups also accept partial matches as exact. Adjacent tags like "\b\i" should tokenize correctly.

Right now, in the branch that decides whether a character continues into a control value, a character that fails the test falls through with no else. It is never buffered and the state does not change, so it silently vanishes. In the value handler, a terminating non-digit character that reaches the final else branch is appended to the RTF buffer before the state returns to HandleTag. That is correct for the single space RTF uses as a delimiter, but wrong for a backslash, brace or other character that begins the next token. My fix is to switch OnChar back to HandleTag and hand the character to HandleTag so it gets processed. The value handler will keep buffering only a space.

The lookup predicate has its own bug. It reads (exact && IsTag > 0) || IsTag >= 0, which reduces to IsTag >= 0 for both modes, so an exact lookup accepts a partial (zero) result. I'm splitting it: exact requires IsTag > 0, and partial requires IsTag >= 0. Tests should cover "\b\i text", a numeric parameter followed directly by "\" or "{", a space-terminated value, and an exact lookup of a string that is only a prefix of a known tag.